Drop the process-wide settable TransactionContext.Current, a mutable static shared by all callers of the transaction context. The server identifies the user from the bearer token, so each request's context only needs to name the device. Otherwise a stale or foreign context could be sent.

Right now TransactionContext has a static, settable Current property that the signed-in session is expected to fill in. FromSession() returns Current when it has been set. Otherwise it builds a fresh context whose only value is DeviceId set to Environment.MachineName. Carrying shared mutable state that way adds nothing, because the server already gets the user from the bearer token. The only thing the client has to supply is the device. A context someone once assigned to Current could also linger and be reused on later calls, for example after a sign-out, or in tests that run in the same process.

I'll remove Current entirely and have FromSession() return a new context with only DeviceId set, every time. I'm not keeping Current around as an optional override: one code path is easier to reason about. Any code that assigns or reads Current will stop compiling, so I need to find those places and clean them up, probably in session setup and in tests. A test should check that consecutive FromSession() calls return distinct instances, that DeviceId equals Environment.MachineName, and that SessionId is null.